When a setpoint write arrives, the form shows the value in the PC's current culture. On a machine with a Russian locale the decimal separator becomes a comma, and develope_setpoints_read then cannot read the value back. The displayed text should parse correctly whatever the locale, and a test should cover this.

Right now the setpoint-write handler fills Setpoint_01h, 0Ch, 16h, 29h, 2Ah, 2Eh and 2Fh with op_mode.setpoint_value.ToString(), so the current culture is used. Under ru-RU a fractional value comes out with a comma. I expect develope_setpoints_read parses with the invariant culture, and that is why the round trip breaks. I'll check that before relying on it. The smallest consistent fix is to format with CultureInfo.InvariantCulture in each of those cases, and to say so in the comment above the switch. The alternatives are changing the parser to follow the current culture, which would change how every field is read, or forcing the application culture, which is too broad. The OPERATING_MODE_AFTER_EMERGENCY case sets a combo index, not text, so it doesn't need this.

In the test follows_the_mode_switch_and_setpoint_writes I'll set CultureInfo.CurrentCulture to ru-RU before the bench runs. Then the mode switch and setpoint writes, through to the Setpoint_3Ah combo assertion, run under that locale. I'll save the old culture at the start and restore it after the using block so that other tests in the same thread don't inherit ru-RU.